Right-clicking a door or window, a wall hole, a rail, a pillar or a flue on the 2D floor plan shows no context menu at all. The right-click handler only handles the case where none of these is under the cursor. Each of these objects should open its own menu when right-clicked, so users can act on them directly. A hovered stair base should still open nothing.

Right now ShowRightMenu handles multi-selection first. After that it combines six hover checks into one negated condition: IsHoverOnDragItemWindoor, IsHoverOnDragItemWallHole, IsHoverOnDragItemRail, IsHoverOnPillar, IsHoverOnFlue and IsHoverOnStairBase. It only enters the structure branch (previous-floor stair, corner, wall, room) when none of them is true. If any object is hovered, nothing happens. The doc comment only guesses that the hover checks open their own menus. I would rather not lean on that guess. The hover checks probably only detect and track the hovered item, so I still need to confirm they have no menu side effect. Otherwise I could end up showing two menus.

My plan is to split the combined condition into an if/else-if chain in the same priority order. Each branch calls its own menu: ShowWinDoorRightMenu, ShowWallHoleRightMenu, ShowRailRightMenu, ShowPillarRightMenu and ShowFlueRightMenu. I need to check that these exist with a Vector2 parameter, or add them. The stair base stays last and negated, so hovering a stair still gives no menu. I keep the order because it decides which menu wins when items overlap, for example a door sitting on top of a wall hole. I'll update the doc comment to match. Tests should check that each object type opens exactly its own menu, that overlapping items pick the earlier one, that a stair gives no menu, and that empty space still falls through to the structure menus.